The packet parsing code in Converter is cluttered with explicit int casts on length fields before they are passed to Encoding.UTF8.GetString or added to the read offset. These length fields are read with BitConverter.ToUInt16, and a ushort already converts implicitly to int, so the casts add nothing and make an already long, repetitive parser harder to read and review. I want these redundant casts gone across the string-decoding paths, with parsing behaviour exactly as it is now: same strings decoded, same offsets advanced, same results.

Converter walks raw byte arrays field by field with a running offset num. Nearly every string field follows the same pattern: read a two-byte length with BitConverter.ToUInt16, advance num by 2, call Encoding.UTF8.GetString(bytes, num, length), then advance num by that length, though the reconnect info's m_strGWIP is decoded last and num is not advanced past it. In most places the length argument is wrapped in an explicit (int) cast, sometimes with extra parentheses, as in the auction list's m_Len_strName_Acet and m_Len_strName_Gold. The email parsing goes further and also casts in num += (int)simpleEmail.m_Len_Tittle, while almost every neighbouring num += line adds the ushort with no cast at all.

Nothing is broken. The cast is redundant because C# widens ushort to int implicitly, and GetString's count parameter is an int. The real cost is readability and consistency: the same idiom is spelled two ways, so a reader has to wonder whether the cast matters in one place and not another. It doesn't. ToUInt16 yields a value from 0 up to 65535, which fits in int with no sign change or truncation, so an implicit conversion gives exactly the same number.

I'm removing only the casts and leaving the statements otherwise untouched. A wider refactor is tempting, since the repeated read-length, decode, advance sequence could become a small helper that returns the string and moves the offset. But that changes structure across dozens of message types, and it deserves its own careful pass. Keeping this to cast removal means every affected line can be checked on its own: same bytes, same offset, same count. The field declarations are probably ushort already, since they are assigned straight from ToUInt16 without a cast. That is exactly why dropping the cast compiles cleanly.

The edge cases are the value range and overload resolution. Large lengths such as 40000 must not go negative, and they won't, because widening from ushort never sets the sign bit. Removing the cast doesn't change which GetString overload is chosen, since the (byte[], int, int) form is still the only fit. For the num += statements, num is an int and the ushort promotes before the addition, as it already does on the lines that never had a cast. I'll still check that every field I touch is really ushort and not a wider unsigned type, where dropping the cast would not compile.

The same tidy-up fits a couple of spots outside this file. In PacketSecurity's SK_LOOP, keyData[id1] is a byte added to uint operands, so it promotes to uint without the explicit cast. In BattleLogin, m_btPlatformType is assigned from m_LReInfo.m_btPlatformType with a (byte) cast, which is probably already a byte. I'll confirm both field types before relying on that. Other casts in Converter, such as those feeding different parameter types, stay as they are unless they are equally redundant.

For testing, the point to pin down is that the output is unchanged. I'd feed a handful of recorded or hand-built packets through the affected parsers: rank lists, login and role creation, enter-battle attributes, email lists and detail, wallet records and transfers, role rename, auction lists, and the login and reconnect info. Each should yield identical strings and identical final offsets before and after. The sample data should include multi-byte UTF-8 names, zero-length strings, and at least one length above 32767 to exercise the full unsigned range.